Creating the movie database fails when the data folder path contains an apostrophe, for example a user folder named "O'Brien". The database and log files should be created normally whatever characters appear in the path, so such users can run the application.

The database creation code builds a CREATE DATABASE statement by interpolating databaseFile and logFile directly into N'...' string literals. An apostrophe in either path ends the literal early, so SQL Server gets a malformed statement and the database is never created. Parameterising would be the usual fix, but CREATE DATABASE does not take parameters for FILENAME. So I escape inside the literal by doubling each single quote with Replace("'", "''"), which is how T-SQL writes a quote inside an N'' string. The Directory.CreateDirectory call still uses the raw path, which is correct because only the SQL text needs escaping.

A test should create the database under Program.MainDataPath in a folder named "O'Brien" and check that both the .mdf and the .ldf exist. That covers each escaped path. The fixed [MovieDB] name and the logical names involve no user input, so they stay as they are.